The field battle scene checks whether Ashley may use an art or cast a spell, and picks the art's target, with its own copy of rules that the battle controller also applies through the shared battle session. The two copies have drifted apart. The field copy never skips hidden fighters when choosing the nearest art target. The shared version always refuses Ashley herself, even for arts whose sides are meant to take her. I want one set of rules for both hosts, so that self-targeting arts work, hidden fighters are never picked, and later fixes reach both.

In the field scene, `Art` first refuses when there is no Ashley, the phase is not free or an enemy is acting, and then when her weapon is not drawn. It then looks up the action in the "spells" data, refuses an unknown id, and requires her HP to be strictly above the cost. After that it walks `Combatants` and keeps the nearest one that `Takes` accepts for the action's target kind and that is inside her sphere, paired with its first limb with `MaxHp > 0`. `Cast` repeats the same gate but not the drawn-weapon check, then checks MP against the cost, Silence and Paralysis, and groups the scan results by combatant by hand. The controller already does all of this through `BattleSession.ValidateArt`, `ValidateCast`, `FindNearestArtTarget` and `GroupCandidates`, so the same rules exist twice.

The drift is in targeting. The field loop calls `Takes` without any visibility test, so a hidden fighter can become the art's target. The shared helper does check visibility, but it also drops any fighter that is the same object as the `ashley` argument, no matter what sides the art takes. An art aimed at Ashley's own side can therefore find her through the field scene and never through the controller. I'll take the `ashley` parameter out of `FindNearestArtTarget` and leave the choice to `BattleTargeting.Takes` and the sides value, and I'll note that in its summary. I could instead keep the parameter and have the field scene pass Ashley too, but that would carry the wrong exclusion into the field scene. The controller's call changes to match.

With that settled, the field scene can call the shared helpers. The action dictionary goes in through `ToJson()`, and Godot positions go in through `ToNumerics()`, with `c.Actor.Visible` as the visibility test and the existing `InSphere` as the sphere test. The grouping loop becomes `GroupCandidates(found)`, and the comment about one picker entry per target stays with the call. The rest of each method is unchanged: the range-255 weapon-range rule, `Scan`, `player.Halt()` and `AimAt`.

Some things still need a check. `ValidateArt` and `ValidateCast` must handle a null Ashley, because the old field code tested for that before anything else. The field scene's `Phase` has to be the type those helpers expect. An empty action must still produce an "unknown" refusal once it has gone through `ToJson()`. The refusal texts probably match the old inline ones, but I'll confirm that, because players see them. The HP rule must stay strict, so an art can never bring Ashley to zero. The MP rule must still allow MP equal to the cost.

The existing session test puts Ashley in the list only so it can check that she is skipped. That no longer holds, so the list becomes far, hidden and near, and the test still expects the nearest visible fighter at limb 0, and null when the sides exclude the only candidate. I'd like one more case: Ashley in the list with sides that include her, so that a self-targeting art is shown to pick her. The grouping test should keep checking that a combatant's limbs stay in the order they were found.